The public lookup method on the diagnostic process is spelled FindNodeInconfigFIle. The casing is broken: a lowercase "c" in "config" and a capital "I" in "FIle". It appears throughout the process class, in the doc comments, in the GUI's proxy repair screen and in the tests. It reads like a typo, it is hard to type and to find by search, and it doesn't follow the naming used elsewhere. It should be spelled FindNodeInConfigFile everywhere it is called or mentioned, with no change in behaviour. Callers in the GUI and the tests need to use the corrected name.

FindNodeInconfigFIle is the single public lookup behind every Find wrapper. It gets all the values for a key from DiagnosticToolProcess.configFile through Utils.GetAllNodeValuesFromConfigNode. It requires exactly one value. On success it puts that value in the static CurrentNode. Otherwise it sets CurrentNode to null and returns false. The Check methods read CurrentNode right after calling it, and ExecuteDiagnostic uses CurrentNode as the prefix for exception messages. Nothing is wrong with the behaviour. The only problem is the name, whose mixed casing looks like a slip.

The fix is a plain rename to FindNodeInConfigFile. I considered keeping the old name as an [Obsolete] forwarder. That would cost little, but every caller I know of is in this solution: the GUI's proxy auto-resolver and the unit test both call it directly. So a shim would only leave a second spelling in the code. Because the method is public, it is worth checking whether anything outside the solution binds to it. I don't expect it, since the GUI and tests are the consumers.

Inside the process class the call sites are the enrolment/certificate check that reads Miletia.Is.Enrolled, the connectivity check that reads Proxy.Url, Proxy.Login and Proxy.Password, and the proxy check that also reads Communication.Url. There is also the line that reloads Proxy.Url at the end so the error prefix shows the proxy URL. Then there are the three-key proxy lookup that ANDs the results together, and the one-line wrappers for Agent.Last.Identity, Identifier.Mode, Miletia.Pulse.Delay, Miletia.Is.Enrolled and Communication.Url. Some of these calls use the this. prefix and some don't. I leave that as it is, because this is only a rename and mixing in style changes would blur it.

The doc comments on CurrentNode and configFile name the method in prose. A symbol rename won't update those, so I change them by hand to keep them accurate. In the GUI, the comment explaining why the proxy URL must be copied before the login and password lookups also names the method. I update it together with the two call sites there. The ordering it describes stays the same, because each call still overwrites CurrentNode.

For edge cases, the rename touches nothing about how CurrentNode works as shared state. It is static, so a lookup on any instance changes what every reader sees next. The missing or duplicate key case still nulls it. The proxy lookup still fails as a whole if any one of the three keys is missing or repeated. None of this depends on the identifier. I also search the whole solution for the old spelling, ignoring case, so no string, reflection use or comment is left behind.

The existing test opens and checks the config file, then asserts that the lookup for Miletia.Pulse.Delay returns true and that CurrentNode is "60". It only needs the new name, and it then confirms the renamed method resolves and behaves as before. A clean build of the process, GUI and test projects is the real check, since any call I missed would fail to compile. Running the suite then confirms the returned value and CurrentNode are unchanged.